Dragging a component along a curve in the RAD2D drag handling misbehaves. The stored reference vector for the curve becomes unusable once the per-move vector is released. When the curve normal needs flipping, the code operates on an already disposed object. Both should keep valid vectors so alignment stays correct.

At present, when a new curve is seen or `m_vectorInitial` is null, the field is set to the same `oVecToCurve` object built in that pass. Because `oVecToCurve` is probably a per-iteration temporary that gets disposed or redefined later, the stored reference ends up aliased to a dead or changing object. The flip branch is plainly wrong. When the angle test against `g_dPreAlignmentAngle` exceeds half pi, it calls `oCurveNormal.Dispose()` and then calls `MultByScalar(-1)` on that disposed instance.

I want to keep the current structure and only fix ownership. For the reference, I store an independent copy made with `MultByScalar(1)`, which probably returns a new Vector; I should confirm that. For the flip, I compute the reversed vector first, then dispose the old normal, then assign the new one. A test should drag across two curves, including one whose normal must reverse, and check that no disposed-object error is raised and the alignment angle is correct.